Stage data fails to load correctly on devices whose system locale uses a comma as the decimal separator. The stage play time, time speed and fever time values become wrong or throw. These values must be read the same way regardless of the player's regional settings.

Right now, when the stage table is read from XML, stagePlayTime, fStageTimeSpeed and fFeverTime are each parsed with float.Parse on the raw attribute string. Parse with no culture argument uses the current thread culture. The XML probably stores decimals with a dot, as data files normally do. Under a locale such as German or French, "1.5" is then misread or throws a FormatException, so stage timing breaks only for some players. The fix is to pass CultureInfo.InvariantCulture to each of these three parses.

I considered setting the thread culture once at startup, but that would change formatting everywhere else as a side effect. Pinning the culture at each parse site is local and explicit. stageIndex uses int.Parse, which has no decimal separator problem, so I leave it alone. Other float parses in the project probably need the same treatment and still need a look. A test should parse a sample with fractional values while CurrentCulture is set to a comma-decimal culture and check the exact float values.